The door swing test builds its own throwaway door with SceneKit instead of using a door that exists in the city scene, so it says nothing about the real game. The city should contain a swinging door, and the J40 test should drive and check that door inside the loaded city.

Today DoorSwingsOpenToSixtyDegreesAndClosesBackToZero calls Load with a lambda. The lambda makes a bare "Door" object, adds DoorOpenCloseScript to it, and sets its local rotation to Euler(270, 0, 0). Only the script is exercised, on an object the game itself never creates, so the test cannot show that the city really has a working door. CityScene.Build gains a door under doorsRoot with that same starting rotation. With that in place, the test resets through NewRun, plays Scenes.City, and finds the door with gc.city.GetComponentInChildren<DoorOpenCloseScript>().

The new door keeps the 270-degree base rotation, so the existing assertions about opening to sixty degrees and closing back to zero should still hold unchanged. The lookup returns the first DoorOpenCloseScript in the city, so it picks the intended door only if that door is the first one found. The summary comment on the test class needs rewording to say J40 now uses the city scene. The CityPlay run also opens and closes the door and prints its angle, which keeps the console walkthrough in step with the test.